When the first web-service server gives a bad answer and a backup server replies, that backup reply is accepted as PASS without the content check that the first server's reply had to pass. As a result, broken or empty bodies can count as success. City lookup by location also sends coordinates in whatever number format the machine's culture uses. The random place id request is checked as if it were a suggestion list. The goal is the same validation for every server, culture-independent requests, and tests that state the expected response code.

Right now FetchServers takes a validateText callback, but it does not pass that callback to TryOtherServers. The code's own comment says a backup server's PASS is accepted without content checks. So the answer code depends on which server replied, not on what the body holds. In the test, Fetch always asserts ResponseCode.PASS. That means the "zzzz" lookup, whose body reports NOT_FOUND, can only pass because nothing re-checks it.

I'll pass validateText through to TryOtherServers. After that call, I'll also check the text once more and turn a PASS into ERROR if it fails. This way the result is correct no matter how TryOtherServers treats the callback. Doing the check only at the end would be simpler, but it would stop the loop from moving past a bad backup to the next one. Once validation applies everywhere, two other problems come up. RandomPlaceId returns a bare osm id, so validating it with isParsable<SuggestionList> would reject good answers, and I'll drop its validator. TranslateByLocService formats floats with the current culture, so in some cultures the lat/lon could carry a decimal comma. I'll use the invariant culture there.

In the test, Fetch and the local Cities helper need an expected-code parameter that defaults to PASS. The existing calls stay the same. The test comment says an answer listing no city fails the check, so no server passes. The "zzzz" case should then expect ERROR and still read NOT_FOUND from the body. The Paris lookup by location should keep passing, and that pins down the coordinate format.